The download result that means "nothing was asked for" is called Unknown, which reads like an error state rather than the normal case. It should be called Default, so the single-page download shortcut keeps working under that name and the code reads as intended.

In this converter, a File request that also asks for cleaning is first turned into Contents. A single page, with no cleaning and a result of Unknown, Contents or File, then takes the plain download path. A Data result always goes through the page loop. The member name Unknown does not describe what it is: the result used when the caller asks for nothing in particular. If the enum member is renamed to Default, this comparison and its comment have to follow, or the file will not build. I am renaming rather than adding a second member with the same value, so the two names cannot drift apart.

The condition itself stays as it is. Only the name it compares against and the comment change. I still need to search for any other uses of DownloadResult.Unknown, including option parsing, which probably maps a missing value to it. A test should check that a one-page, uncleaned download with the default result goes down the simple path, and that a Data result still loops.